The weekly view (frmSettimanali) does not build, because its Select Case branches refer to enModo members that the shared enumeration does not define: Dipendente, Centro, Assenza, Spesa and Fornitura. The form needs to use the enumeration's real member names again. Once it does, it should still set the counterpart column captions, show the active/inactive filter only for employees and centres, and restore the saved filter choice.

Right now frmSettimanali switches on ModoControparte(Tipo, Modo) using singular names like enModo.Dipendente and enModo.Centro. Elsewhere in the project the enumeration is used with Dipendenti, Center, Assenze, Spese and Forniture. GF uses these except Center when it expands the nav bar groups, and ClasseOpzioniVOCI uses Center too. So the weekly form's references don't resolve. The same drift shows up in other places with different wrong names: CentroDiCosto and VoceDiSpesa in another part of this form, Attivita and Specifiche in the options class, and Centers in frmCategorie. I'm lining all of them up with one set of names instead of adding aliases to the enum. Aliases would leave several names for the same value and bring the drift back.

In this file three Select blocks need fixing: the MostraAttivi restore, the caption switch in AggiornaStatoComandi, and the cmdMostra visibility. The mapping is one-to-one. Dipendente becomes Dipendenti, Centro becomes Center, and Assenza, Spesa and Fornitura become their plural forms. What each branch does stays the same. The enDOC and enRange references in nearby files get the same treatment. A check should confirm three things. Only the Dipendenti and Center modes show cmdMostra. Each mode gets its resource caption. A mode that isn't listed falls through without a caption change.